The item list's context menu is to stop offering "Select All" and "Clear Selection"; those entries are being taken off the menu. The form still has to build and behave normally once they are gone, with no leftover code tied to the dropped entries.

Right now ContextMenuClearSelection_Click is wired with Handles ListContextMenuClear.Click and calls lsvItems.ClearSelection(). ContextMenu_SelectAll_Click is wired with Handles ListContextMenuSelectAll.Click and calls lsvItems.SelectAll(). A Handles clause needs the named WithEvents field to exist. Once the menu items are dropped from the designer, these clauses would probably stop compiling. So I take the Handles clauses off both subs and empty their bodies. The method names stay, so anything else that calls them still resolves. Deleting the subs outright would also work, but I still need to check whether other code calls them by name. Keeping them as empty stubs is the lower-risk step for now.

The designer side still needs a look. ListContextMenuClear and ListContextMenuSelectAll, and any AddHandler lines that use them, should come out of the menu's item collection together with this change. A test should pin down three things: the context menu no longer shows the two entries, the form builds and opens, and the other menu actions on lsvItems still work. Selection through the keyboard or mouse is probably unaffected, but it is worth a quick check.